When a story event script fades in from black, only the text lines take part in the fade. The rest of the screen stays covered by a full-screen black fill, or shows the previous menu, such as the scenario list, over the narration. The whole screen should fade in from, or out to, the given colour along with the lines, so the story is readable once it has faded in.

Today the fade command stores line_eve_fade_col, resets line_eve_fade_timer and sets line_eve_fade, so only the event text lines fade. The c, e and m scripts start on a dark screen, and nothing fades that full-screen layer. After the fade-in, either a black fill still covers the whole view or the menu beneath shows through. The code already has a screen-wide colour fade, event_gacya_fade_start, which takes RGB, a starting alpha and a duration. Reusing it keeps both fades in step without a second timer. I split line_eve_fade_col into its three channels and pass line_eve_fade_max as the duration. The starting alpha is 255 when line_eve_fade_mode is 2 and 0 otherwise. I read mode 2 as the fade-in from the solid colour, but I still need to check that mapping and the alpha direction in event_gacya_fade_start.

The event test should pin down two things once the narration is visible. No full-screen black fill remains, meaning no "fill #000000" screen line ending in "(0, 640)". Neither "シナリオ図鑑" nor "スライムの群れ" is still shown. I also need to check how event_gacya_fade_start interacts with other fades that may already be running.